Views can define a "mapbrowser" row, but nothing draws a browser control for it, so the row has no visible result. It should show a browser sized and placed like a text box from the same row's settings, so map views can display web content.

Today the map module only builds map bitmaps and handles MyMapBox mouse moves. A view row of type "mapbrowser" has no drawing routine, so its space stays blank. The row already carries Reference, X, Y, Width and Height columns in the Views table, which is how text boxes get their name, position and size. So I want a public sub that takes the row index and the MyView, creates a MyBrowser, adds it to the view's Controls, names it from Cols.Reference, and sets Location and Size from the coordinate columns. Reusing the text-box layout keeps view definitions consistent, and I don't need a new schema.

The view-drawing dispatcher probably needs a case that calls this sub for "mapbrowser" rows. I should check that. I also need to check that MyBrowser exists with a usable default constructor. Alongside this, I'm tidying some compile strictness elsewhere: typed loop variables, vbTextCompare instead of vbText, and string coercion for a ribbon name. A test should confirm that the browser appears with the row's name, location and size.